The persistent Dialogue UI built for test scenes has no portrait for the talking NPC. The portrait sizing behaviour can only be tested on a standalone object, not where the game actually shows it. The dialogue UI should carry a portrait that is sized the way the real one is as it appears.

Right now Persistent builds the Dialogue Manager with a bare StandardDialogueUI child, a Dialogue_event_player and Pause_during_conversation_custom. There is nothing in it for an NPC's face. The portrait sizing test works around this by building its own inactive Image with a Portrait_size_changer. So it proves the sizing maths but not that the lobby's dialogue UI has a portrait at all. I'll give the Dialogue UI an inactive "Portrait" child with an Image and a Portrait_size_changer. It gets the same settings the test used: a base cap of 800, and a Dodo_face entry capped at 600. I'll put this in a small helper next to the other scene builders instead of inline in Persistent, so the settings live in one named place.

The test should then open the lobby and find the changer under DialogueManager.instance, including inactive children. It should swap sprites on that single portrait, toggling it off and on so the size is recomputed each time. It then checks the sizes: 636×600 for Dodo, 848×800 for GM, 318×300 for Adam. Each value is the shorter side capped, and the test also checks that no exceptions were raised.